The equip handler in the item box script is hard to follow because its local variables have throwaway names. The equipped-items string, the looked-up item record, the loop variable over boxes, and the two parsed item ids don't say what they hold, so anyone tracing how the equipped list is rewritten or which stats get saved has to decode them by hand. I want these locals renamed so the code reads on its own. Nothing about how equipping behaves or what gets stored in PlayerPrefs should change. This is purely for readability and safer future edits.

The equip branch reads the `eitems` PlayerPrefs string into a local called `item`, with a default of `#1#|#17#|#33#|#49#`. It then walks every object tagged `ItemBox` with a loop variable `iitemBox`. For each box whose `PBtn/Label` reads 장착중, it parses the `Image` sprite name into `x` and sets `cItem` to `#x#`. It looks that item up into `pk` and resets the box's button sprite, caption and `Emark`. After the loop it parses this box's own sprite name into `zz` and swaps `cItem` for `#zz#` inside `item`. It fetches `zz`'s data into `pk` again and writes defense, attack, magic and critical into the `point_*_plus_<slot>` keys chosen by `jr`. Finally it stores `item` back under `eitems`.

The logic is already explained by the comments, but the names fight them. `item` is not an item; it is the player's whole equipped list. `pk` is an `ItemsData` record. `x` and `zz` are two different item ids, the one being unequipped and the one being equipped, and nothing distinguishes them. `iitemBox` looks like a typo. I'm renaming them to `playerequiped`, `cItemsData`, `itemBox`, `equipped_id` and `item_id`. `cItemsData` pairs with the existing `cItem`. The two ids now say which side of the swap they belong to.

I'm keeping this a rename and nothing more. The code suggests other tidy-ups: the four near-identical `jr` branches could collapse into one keyed by `jr`. The first `GetItemsData` call inside the loop writes a record that is overwritten before it is read. But each of those is a behavioral or structural decision that deserves its own review. Folding them into a rename would make this change harder to verify. I'm also not touching `cItem`, `ItemBoxes` or `mItemsDataList`, since they already read acceptably.

Several things must stay byte-for-byte identical. The PlayerPrefs key names include the `shild` spelling, which saved data probably depends on. The 장착 and 장착중 caption strings, the `Button_Equip` sprite name and the `FindChild` paths also stay exactly as they are. The `#` wrapping around ids is what keeps `#1#` from matching inside `#17#`, and that is unchanged. So is the rule that the last matching box in the loop sets `cItem`. The fallback to `#1#` when no box is marked equipped is unchanged as well. Because every use of each old name has to move to the new one, I'll go through the whole method for stragglers. A missed `pk` would just fail to compile, which is easy to catch. But a missed `item` could collide if another `item` exists in an outer scope, so I'll check that too.

These are method-local variables, so nothing outside this method should need to change. I'll still search the project for the old names in case any were fields rather than locals. They appear as locals here, so that is probably not the case.

For testing, behavior should match exactly before and after. Start with `eitems` at its default and a box showing 장착중 with sprite 17. Equip a box with sprite 20 with `jr` set to `body`. That should leave `eitems` as `#1#|#20#|#33#|#49#` and write item 20's four stats into the `point_*_plus_body` keys. The previously equipped box should show 장착 with `Button_Equip` and a hidden `Emark`. A second case with no box marked equipped should pin down the existing `#1#` fallback. That way the rename is checked against the current results rather than against new expectations.